The hub and RPC layers have several related faults. Restarting a client's connections leaves the old connection-check timer running next to the new one. Once a client instance has been collected, its name cannot be used again. Gateway rebalancing counts connections that are out of date. On a hub that is both server and client, property exchanges can go to the wrong service. A service method cannot read request headers or set reply headers. The reported network latency subtracts method time twice. Each of these should behave correctly and be covered by tests.

Several faults sit close together, so I am fixing them together and adding a test for each. In `RpcClient_RestartedAsync` the client creates a new `SequencedTimer` on every restart and never disposes the one it replaces. Every restart therefore leaves another timer dispatching `OnSequencedTimerAsync`. The fix is to dispose `m_sequencedTimer` before creating its replacement. The test collects each timer through the `e.Timer` that the URI callback receives. It then announces revision 7, which is never delivered, waits until the first timer `IsDisposed`, and after `StopAsync` asserts that every collected timer is disposed. The same test first restarts the provider at revision 1 with `force: true`. It checks that later queries keep the connection and cause no disconnect, so a lower revision that the provider forces is not treated as a fault.

The instance registry calls `s_instances.Add`. That throws when a dead weak reference is still stored under the key, so a name whose instance was collected can never be registered again. Using the indexer to overwrite the entry is enough. To test it, I create the instance on a separate thread so no stack slot of the test thread keeps it alive. I read `IsAlive` only after repeated `GC.Collect` and finalizer waits, then ask for the same name again.

In rebalancing, `groups` holds the `matches` query from the first pass. The existing comment assumes the query sees the connections as they are when it runs. But `m_connections` is swapped for a new array on every change, so the query is probably still bound to the array it first saw. I will store the group's predicate and apply it to the current `m_connections` both for the count and for picking the connection to move. I have no test for this here yet, and it still needs a look under a real mesh.

For property exchange and one-way sends, the code checks one connection's `IsClient` to choose `RpcHubServerServiceId` or `RpcHubClientServiceId`. It then takes a fresh round-robin channel, which may belong to a different connection. On a hub that is both server and client, that sends the call to the wrong service. Taking the channel from the checked connection keeps the service ID and the channel on the same connection, and it still alternates because the connection itself comes from round-robin. The test starts a client from the server hub to an upstream hub. It then checks that two exchanges get answers from both the "client" and the "upstream" peers, and that four events arrive in total.

On the RPC side, `NetworkLatency` subtracts `Reply.MethodTime` as well as `Reply.DispatchTime`. Method time is already part of dispatch time, so it is counted twice and the result goes negative by about the method's duration. I will drop the `MethodTime` term. Dispatching also needs a work item whose dispatch side exposes the request and reply headers. A small sealed subclass of `RpcWorkItem` probably suffices, but how `RpcContext.Current.DispatchSide` resolves to it still needs checking.

The roundtrip test adds `EchoHeaderAsync` to the calculator. The method reads a request header, sets a reply header with "!" appended, then delays. A client subclass overrides `OnRpcRoundtrip` and completes a task on its receive loop, with `RunContinuationsAsynchronously` so the test does not continue on that loop. The test asserts that the echo works and that the reply header reads "ada!". It also asserts that send, network and dispatch latency add up to total latency within 50 ms. Network latency is allowed down to −50 ms because `SendTime` is read on a pool continuation. I am also adding a test that a stopped gateway frees its inter-gateway port and that the peer sees the link go away.